During reorganisation, a dialog button pressed right after the dialog appears can close it without waking the calling thread, which then waits forever. Quick clicks should always release the caller reliably, even when the button is pressed the moment the dialog shows.

In reorganisation mode the dialog is made non-modal and shown. Only afterwards is inReorgLock created and entered, and the calling thread waits on it until closeDialog notifies it. The trouble is the gap between setVisible(true) and the start of the wait. The buttons are live from the moment the dialog appears. If the user presses one before the caller has entered the lock, closeDialog's notification fires with nobody waiting and is lost. The caller then blocks with nothing left to wake it. The surrounding comment already explains that the point of the non-modal path is to let AWT events reach the buttons. A lost wakeup defeats that.

My fix is to create inReorgLock and take it before showing the dialog, then call setVisible(true) while the lock is held. If closeDialog probably synchronises on the same lock before notifying, a press that comes early blocks until the wait has started and released the monitor. Then the notification lands.

There is an alternative: keep the current order and have the waiter check a closed flag in a loop. That also works, but it needs new state. Reordering needs none, so I'll go with it and extend the comment to say why the order matters.

I still need to check that closeDialog really locks inReorgLock, and that setVisible does not block on the event thread while the caller holds the lock. For a test, I'd have a button fire closeDialog immediately after the dialog is shown and assert that the caller returns with the expected result.